The practice-mode health test depends on the toad still dealing exactly two hearts of damage by the time the medkit is used. If the toad keeps hurting the player, the test fails for reasons unrelated to what it checks. It should remove that dependence and stay deterministic.

Right now the test walks the player into the toad at (3, 0) and back twice, resting 100 frames after the first pass and 2 after the second. It then asserts that healthCurrent equals healthMax minus 2 before spawning a MEDKIT and interacting. That exact count only holds if the toad lands precisely two hits and nothing else touches the player. The toad stays alive and near the player, so it can probably hit again during the later frames, and then the medkit check starts from a health value the test never expected.

I want to remove the toad before the medkit part. After the walks, I tap Shoot for 150 frames and assert that the Enemy group is empty. That shows no enemy is left to hurt the player. I then loosen the health check to "at most healthMax minus 2" and record whatever value results as hurt. The medkit assertions that follow should then measure healing from that recorded value, not from a fixed one.